The player tests cover login and war-point refills, but nothing checks the gacha or the daily-task flows against the local server. Gacha draws need coverage. A new guest should get one free draw, then spend a ticket, and then be refused once no tickets remain. Drawn items should be marked sold out and not repeat. Daily tasks need coverage too. A reward should be paid only after the task is completed and only once, and a refresh should cost gems and replace the task list. These paths affect rewards and currency, so regressions matter.

The existing tests in PlayerTests log in a new guest with LogInNewGuest, issue requests through NetworkCenter, pump the fake server with Engine.Frame, and then assert on the returned response, on PlayerRecord and on UserInformation. The war-point test already checks gem spending as 20 minus Server.FullWPGems, so a new guest probably starts with 20 diamonds. I can follow the same pattern and add two facts without touching anything else.

For gacha, I queue three RequestGacha calls and frame after each one. The first two should succeed, leaving one ticket and then zero. The second drawn index should be flagged SoldOut in record.gacha, and its index must differ from the first, which catches a bug where the same slot is drawn twice. The third call should fail, and its LeftCount should be 12. I need to confirm that value against the server's gacha pool size before I rely on it. Framing between calls matters because the ticket state has to update before the next request.

For daily tasks, I fetch the list first, pick dailyTaskList[0] and ask for its reward before doing anything else. No callback should fire. Then I submit the task at its TargetValue and ask for the reward twice in the same frame. Exactly one reward must come back, which pins down both the completion check and the single-claim rule. Last, RefreshDailyTask should deduct Server.RefreshTaskGems. I need to check that this constant exists on the server. After the refresh, the client list should match record.dailyTasks, and its first task should differ from the old one. If the refresh can return the same task, that assertion could be flaky, so the refresh logic needs a look.